The ESRI.Production.Engine interop interface that reports errors and warnings can only be read today. Callers cannot record an error or warning of their own, and cannot mark or query whether a failure is fatal. They need that to report process outcomes through this interface.

Today the interface exposes read-only members: Errors and Warnings as IEnumBSTR, and WarningCount. A managed caller has no way to append a message or to flag a fatal condition. The native COM object probably supports those operations, but the managed declaration does not describe them. Because this is a ComImport-style interface, dispatch depends on member order. So I append the new members after Warnings instead of inserting them earlier. I add AddError and AddWarning, each taking a BStr-marshalled string, and an IsFatalError property with a getter and setter.

I mark these like the other newly declared interop members, with InternalCall and MethodCodeType.Runtime. The matching coclass wrapper needs the same three members as virtual extern methods, or it will not implement the interface. A test should add an error and a warning, then check that the counts and enumerations reflect them. It should also check that IsFatalError keeps the value it was set to.